The roulette bonus view's controller does not build. Three of its using directives name namespaces that probably no longer exist: the casino bonus service, the mini-game UI-scene helpers and the bonus popup. The controller should compile again against where those types now live, so the roulette casino bonus can be shown and played.

The controller in BRITEVEX.RouletteBonusView.Controller imports BRITEVEX.CasinoBonusBL.API.Service, SM.MiniGame.API.Helpers.UiScene and BRITEVEX.RouletteBonusView.UI.Popup. These are probably stale paths, and the types it uses from them will not resolve. The fix I want is to point the imports at BRITEVEX.CasinoBonusBL.Service, BRITEVEX.MiniGame.API.Helpers.UiScene and BRITEVEX.CasinoBonusBL.UI.Popup. I would rather not alias types or move the types back into the old namespaces, because the using lines are the only thing that drifted. The controller's body should stay as it is. I still need to check that each of those namespaces really holds the service, the UI-scene helper and the popup type the controller calls, and that no name clashes with BRITEVEX.RouletteBonusView.UI.

This has to land together with the rest of the feature. The new RouletteBonusGameView supplies the members the controller calls. RouletteBonusViewModule registers RouletteBonusViewController and RouletteBonusViewRootController, and it starts the root controller for GameFeature.CasinoBonusBaseLayer. A test should confirm the full path: a machine's casino bonus loads into the roulette view, it raises InitBonusViewResourceComplete, and its info panel opens and closes.